Several names in the iOS proxy app's code do not say what they hold. The log export calls its attached files a "photo list" though they are log files. The alert helper's first button is called Button1 with callback onButton1, which hides that it confirms. Related helpers have unclear names too. Rename these so the code reads by purpose, without changing behaviour.

Right now the log export loop adds an NSUrl for each entry in LogFiles to Global.LogExport.PhotoList. That name is misleading, because these are log files and not photos. So I'm renaming the collection to Attachments. It is a property on the export object, so its definition and any other users need the new name in the same step. Otherwise the build breaks. That still needs a look across the project.

In DisplayAlert, the first UIAlertAction is the one that runs the callback. Any extra button from the Buttons array gets a null handler. I'll rename Button1 and onButton1 to ConfirmButton and onConfirm to match that role. Call sites pass these by position, so they probably stay the same, but any named arguments would need updating.

Alongside this, RecordKeeper becomes Credentials and a web view variable gets a clearer name. The alert's button order and the attachment contents must not change. A test could check that exporting logs still attaches one URL per log file, and that only the confirm button calls the callback.